The same small routines are copied across the launcher: writing a JSON state file through a temporary file, checking whether a folder is a link, and reading connection settings and client switches. The test helpers also carry a folder snapshot routine that is probably unused. I want one copy of each, with unchanged behaviour, so fixes land in one place.

The tests' file helper class has a Snapshot routine. It lists every file under a folder in ordinal order and pairs each relative name with CustomQuests.Hash of its bytes, as a way to show that nothing changed. I plan to delete it, but first I have to search the test project for callers. If a test still needs a before-and-after comparison, it should use whatever shared hashing already exists rather than keep its own copy. After removing it, I also need to check whether that file still uses System.Linq.

The wider cleanup is the real work. The module record, the interface state and the language preferences each write JSON to path + ".new" and then call File.Replace, or File.Move when no file exists yet. All three will call one CustomQuests helper instead. Callers that need the folder made first keep their own Directory.CreateDirectory. The private link check in language selection moves to the Languages one, widened from private to internal. The launcher and settings window will share one connection reader and one case-insensitive switch parser for -ip: and -port:. Tests should pin down that saving both creates a new file and replaces an existing one, that no .new file is left behind, and that the switch parser returns an empty string when the switch is absent.